In the data-access classes, each method that fills a DataTable from a data reader closes the reader only after the load finishes. If the load throws partway (a conversion problem, a constraint violation, a dropped connection), the reader is never closed. The method's own error handling still runs, but the reader, and probably the connection behind it, is left open until something else cleans it up. Under repeated failures this can drain the connection pool. The reader should be closed on every path, successful or not, with the same results and error reporting callers see today.

Today each select method gets an IDataReader from the database command, creates a DataTable, calls Load on it, and then calls Close on the reader (idrSelect, idrSelectOne, or reader in the other classes). In this file the whole block sits inside a try with a catch (Exception ex), so a failure in Load jumps straight to the catch and skips Close. The reader is local to the try block, so the catch cannot close it. The reader stays open, and depending on how the command was run, the connection probably does too. The comment about Load reading the whole result set before the reader closes still holds. Only the failure path is wrong.

I'll wrap each Load in its own try with the Close in a finally. A using block would also work. But every method already calls Close explicitly, and a tight try/finally keeps that call where it is and changes nothing else: the table is still assigned before the load, FluxResult is still set afterwards, and the outer catch still sees the original exception. Closing inside the outer catch would mean moving the reader declaration out of the try in every method, which is a larger edit for the same effect. One edge case: if Close itself threw inside the finally, it would replace the Load exception. I accept that, since Close failing on an already broken reader is unusual and the outer catch handles it either way. Some classes have no local catch at all, and there the finally still runs as the exception propagates.

The same pattern repeats across the other classes in this namespace, so I'll apply the fix to every Load/Close pair, not just this file. A test should feed a reader whose Load throws and check that Close was called and the original error still reaches the existing handling. A second test should check that a normal load still returns a filled table and sets the result.